The parser element classes are hard to read and maintain. Several base-class helpers share one unclear overloaded name, as do the OnOff converter helpers. Parsing a child element, writing an attribute value and writing the element body all look alike at the call site, and the same is true of parsing an on/off string and comparing two values. The lifecycle and writing hooks are also named differently from one element class to the next. I want one consistent, descriptive vocabulary across all element classes. Generated XML output and parsing behaviour must stay exactly as they are.

This placeholder element class reads five attributes: type, orient, sz, idx and hasCustomPrompt. It has one optional extLst child. Attribute parsing and value writing go through helpers that are all called ᜀ, on ElementBase and on OnOffConverter. At a call like OnOffConverter.ᜀ(OnOffConverter.ᜀ(this.uk, OnOffConverter.ᜀ("false"))), one name does three jobs. The innermost parses a string, the middle one compares two on/off values for inequality, and the outer one turns the result into a bool. On the instance side, this.ᜀ(val) hands a child element to the base class to claim. this.ᜀ(writer, elementName, ns, context[, flag]) writes the element, and the static ElementBase.ᜀ(writer, object) writes one attribute value. The extLst child is written through this.ul.ᜁ.

The lifecycle hooks are a second problem. This class overrides ResetAttributes, which sets the defaults (idx 0, hasCustomPrompt false, plus the type, orient and sz defaults). It also overrides ClearState and ClearFlags, both empty. Another element class in the same tree calls its equivalents ClearState, autoInitializeParserObjects and ResetFields, and uses writeSchemaBodyTag, WriteHeader and WriteBody for writing. The same concept carries different names, and one name means different things in different classes.

I settle on a single set of base-class members. ProcessElement claims a child element, WriteElementCore writes the element, and the static WriteValue writes an attribute value. Write writes a child object with its namespace, and WriteChildren writes the children. CloneElement is the virtual clone entry point. The three lifecycle hooks become ResetState for defaults, InitializeState for creating required child objects, and ClearState. In this class, the defaults move from ResetAttributes into ResetState, and InitializeState is empty because nothing here must be created up front. The empty ClearFlags has no counterpart in the new vocabulary, so it goes. On OnOffConverter the three overloads become Parse, NotEqual and IsTrue. I considered keeping the old virtuals and adding aliases. With abstract or virtual hooks, though, two parallel names would let a subclass override the wrong one and quietly never be called. A single rename lets the compiler flag every subclass that still overrides a removed member. That is also why this class, the other schema classes and the base all have to change together. The renames reach across many files, and the remaining ones still need checking.

The hard part is mapping each overload to its new name by signature rather than by position. ElementBase.ᜀ(writer, object) is the static value writer. this.ᜀ(reader) is the child claim. The four- and five-argument writer forms both become WriteElementCore, keeping the flag on the longer one. For OnOffConverter, the one-argument string form is Parse. The two-argument form returning an on/off value is NotEqual, and the form taking that result is IsTrue. A mistake here could compile through implicit conversions and still change the output. Names such as bd.ᜇ, ᜯ.ᜁ, GroupFill.ᜂ and the fields uj and uk stay as they are for now. Their meaning is still unclear to me, and renaming them is separate work.

Behaviour has to stay identical. Each attribute is written only when it differs from its default or its seen flag is set. For example, an explicit idx="0" or hasCustomPrompt="false" from a source file survives. The order is still type, orient, sz, idx, hasCustomPrompt, and extLst is still written only when non-null. CloneElement still delegates to CloneDeep.

Tests should round-trip a placeholder that has explicit default values and check that they come back. A fresh instance should write no attributes. A non-default hasCustomPrompt should be written. extLst should come out exactly when present, and a clone should deep-copy it. A build over all element classes confirms that no override of a removed hook is left.